Edits to properties on the editable data adapter are recorded wrongly or lost. When a value is pulled in from the source, the undo entry shows the new value as the "old" value, so undo does nothing. Complex (nested) properties can be recorded twice for one edit, and changing a complex property throws when no change tracker is attached. Worse, setting a complex property before its nested adapter exists silently drops the value. Each edit should produce exactly one correct undo entry, work without a tracker, and never lose the assigned value.

In the path that refreshes a property from its source under the write lock, the code first stores the new value, through SetAdapter for complex properties or into valueTypeProperties for the rest. Only afterwards does it build a PropertyEditTask with GetAdapterValue(property) as the old value. By then that call returns the value just written, so the task's old and new values are the same. I need to read the old value before anything is written. For complex properties there is a second problem. SetAdapter already adds its own task, and then the caller adds another one, so one edit becomes two undo entries. The other setter, which already captures oldValue correctly, has the same duplication. My fix is to make SetAdapter the only place that records tasks for complex properties, and to have both callers record tasks only for non-complex ones.

SetAdapter has two defects of its own. It calls ChangeTracker.AddTask without checking for null, even though its callers treat the tracker as optional. That throws whenever no tracker is attached and a nested adapter exists. And when FindAdapter returns null it does nothing at all, so the assigned value is lost. I'll guard the tracker call. When the nested adapter exists, the old value is adapter.Data; when it doesn't, I'll take the old value from GetValue(property). In the no-adapter case I'll also store the data in valueTypeProperties so that the next read builds the adapter from it. One thing I still need to check: SetAdapter runs inside the write lock and GetValue may take the lock again, so I have to confirm the lock allows recursion or that GetValue doesn't lock.

The read path calls GetValue under a read lock. GetValue probably creates nested adapters lazily and writes shared state, and valueTypeProperties is now written from SetAdapter as well. So I'll take the write lock there.

Tests should cover these cases. An edit produces exactly one task with the correct old value, and undo restores it. Setting a complex property without a tracker does not throw. A complex value set before any read is returned on the next read.